The touch/mouse handler is hard to read because its local variables have meaningless names such as num and num2, and one is even called zero while it holds a movement delta. Anyone debugging mouse-to-touch conversion has to work out what each counter means before they can follow the logic. Rename these locals so each name says what it holds: a history length, a touch count, a loop index, a mouse button, a movement delta, a tap count. Behaviour must stay exactly the same, including the existing comments about edge cases.

Today UpdateMouseHistory computes num as the smaller of MouseHistoryLength and MouseHistory.Length + 1, allocates an array of that size, fills slot 0 from Input, and copies older samples into slots 1 to num - 1. CollectInputTouches uses num for Input.touchCount and num2 as a write index. CollectMouseTouches uses num as the mouse button index, always 0, which also feeds the fingerId offset of 10000. It uses a Vector2 named zero that first holds the previous position and then the difference between current and previous position, and num2 as a press counter. CombineTouches, whose name needs checking, reuses num as a running index across two enumerations. None of this is wrong, but the names hide what each value means.

The worst case is zero. It starts as Vector2.zero, and the first-frame behaviour depends on that, but after two samples it is the movement delta that decides whether the phase is Moved or Stationary. Reading Vector2.Distance(Vector3.zero, zero) is confusing. I am renaming it delta. For a moment it briefly holds the previous position before the subtraction, so the name is slightly loose for that one line. I am keeping the two-step assignment anyway, because restructuring it is outside a pure rename. The other names are historyLength, touchCount, index, button and tapCount. Each describes its role, and none collides with a member. The field MouseHistoryLength differs from historyLength by case and prefix, and the touchCount local shadows nothing, since Input.touchCount is qualified.

While I am in CollectMouseTouches, the temporary Touch touch = default(Touch) exists only to be assigned into MouseTouches[0]. Writing default(Touch) straight into the slot is equivalent, because Touch is a struct and the assignment copies either way. I am leaving the enumerator loops in the combining method alone, including their shared touch local, even though a foreach or Array.Copy would be tidier. Changing loop shape is a different kind of change, and I want this one to be reviewable as renames only.

The edge cases stay as they are, and I am keeping the comments that describe them. A MouseHistoryLength of zero still makes the array empty, so writing slot 0 throws. The existing comment keeps that warning, reworded to use the new name. The first frame still reports a zero delta, because delta starts at Vector2.zero when MouseHistory.Length is not greater than 1. Down still takes priority over Up, the 1-pixel threshold is still inclusive for Stationary, and tapCount still counts presses over the whole history rather than a timed window. I am not fixing the zero-length throw here, because that would change behaviour.

Nothing outside these methods should need to change. Every renamed identifier is a local, and public members such as MouseTouches, InputTouches, Touches and MouseHistory keep their names. Subclasses overriding these virtual methods are therefore unaffected. I should still search the project for any reflection or string-based access to these methods, though that seems unlikely.

A test should pin down unchanged behaviour. With two mouse samples, CollectMouseTouches should give deltaPosition equal to current minus previous position, and fingerId 10000. The phase should be Moved for a displacement above one pixel and Stationary at or below it. Began should win when Down and Up are set together. tapCount should equal the number of Down flags across the history. Combining touches should put device touches first and drop mouse touches whenever any device touch exists.